The logs reporter breaks on a fresh install or when no saved report file exists. Loading stored reports can yield nothing, and both startup and saving a new crash or log report then fail with a null reference. Worse, an error raised while saving a report is caught by the reporter itself and can loop back into saving again. Reporting should work from an empty state and never feed on its own failures.

Right now LogsInfo is set straight from new LogsReport().LoadDataFromJson() and then iterated over its Reports. CrushReport.SaveDataToJson and LogsReport.SaveDataToJson also call LoadDataFromJson and add this to newData.Reports. When there is no file yet, LoadDataFromJson probably returns null, though I still need to confirm that in its body. Then every one of these paths dereferences null. The simplest fix is to fall back to an empty container at each call site: new LogsContainer() for logs and new ReportsContainer() for crash reports. Changing LoadDataFromJson itself to never return null would also work, but I would have to check every other caller, and the call-site fallback keeps the fix local.

The second problem is re-entrancy. ApplicationOnLogMessageReceived skips only Log and Assert. Any warning, error or exception raised inside _logsTmpReport.SaveDataToJson, such as a file IO failure or the null reference above, comes back through the same handler. The handler then tries to save again, and that can recurse. I'll set a _savingReport flag around the save, have the handler return early while it is set, and clear it in a finally so a throwing save can't leave logging disabled for good. The Debug.Log after the save is LogType.Log and is already ignored. Tests should cover startup with no data file, a first save into an empty store, and a save that itself logs an error without recursing or leaving the flag set.